Three placement problems with annotations on a sheet. After a text is typed into its input box, or a symbol is picked from the symbol chooser, the item keeps following the mouse even though the button was already released inside the dialog. The next click then drops it instead of starting a new one. Separately, when I start a new dimension, choosing its orientation from its menu can write it over an element drawn earlier. A text or symbol should stay where I clicked, the next click should begin a fresh text, and each dimension should keep its own place.

Today Ecriture asks for the string with an InputBox, adds Texte1 to Géométrie, sets Iédit to its place and switches Mode to "Ajuster un texte". The idea is that the text follows the pointer until the button comes up. Symboliser does the same with Symbole1 and "Edit position symbole" after the symbol chooser closes. The trouble is that the dialog opens while the button is held down, and it is the dialog that receives the release, not the sheet. So the sheet never sees the mouse-up. The mode stays in the dragging state, the item trails the pointer, and the next press finishes the drag when it should start a new text.

I see two ways to fix it: make the drag state notice the lost release later, or never enter it when the button is already up. The second is simpler and keeps the existing drag for the case it was written for. After the dialog returns, I check Control.MouseButtons. If the left button is still down, I enter the adjust or edit mode as before. Otherwise Mode stays as it was, so the item stays at (H, V) and the next click runs the normal text or symbol tool. The doc comments on both routines need to describe this.

The dimension problem is different. On the first click, a new Cote1 is built but Iédit is left holding whatever it last pointed at, which is often the previous element. The orientation menus probably store Cote1 back at Iédit, so the new dimension would replace the earlier one. Resetting Iédit to 0 when Cote1 is created means the new dimension has no place yet. I still need to check that every menu handler treats 0 as "append" or "no place" rather than indexing with it.

Tests should pin these down. For text: press at one point, move, press again, and expect two texts with the first still at its original X. For a symbol: press, move, and check its position has not followed. For dimensions: after several in a row, the element types at consecutive places should stay distinct. The existing test that drags a text should become a plain click.